Across the codebase, many expressions carry explicit casts that do nothing because the value already has the target type or converts implicitly. One example is `(decimal)ArtRecord.TxIVA` in the VAT-removal price calculations. These casts clutter the code and hide the real types. They should be removed while keeping every calculation's result exactly the same.

In this file, three places remove VAT from a price by dividing it by one plus the tax rate times 0.01. They are the suggested-price path guarded by `ProcessaImposto()` and `PvWithIVA(CurrentPrcVenda)`, the `r.iUniB` adjustment before `m_iPWIVA` is cleared, and the `unib` computation before `CalcValComDescComposto`. Each one casts `ArtRecord.TxIVA` to decimal. The cast only removes noise if `TxIVA` is already a decimal, or if it converts implicitly without changing its value. That still needs a look at the record's definition. If `TxIVA` turns out to be a double or float, dropping the cast would not compile against `(decimal)0.01`, so the compiler would catch that mistake. If it is an integer type, the implicit widening gives the same result.

I am keeping the `(decimal)0.01` cast. Without it, 0.01 is a double literal. I am not rewriting the formula either, because this is cleanup and not a behaviour change. The same kind of cleanup is being done in the other files: enum initializers, `Form_CDU` arguments and numeric limits. A test should confirm that the net price stays the same for a fixed VAT rate, for example with the 12.30 to 10.00 case described in the comment.